The SMS management screen has two bugs. First, the "yesterday" date filter (昨天) starts and ends at the current time of day instead of covering all of yesterday, so messages sent before that hour are missed. Second, after the resend update fails and an error message is shown, the message is still sent again anyway. Yesterday should run from midnight to midnight, and a failed update should not send anything.

In the SelectOrderDate setter, each preset range takes DateTime.Now. For 昨天 that means BeginDate is now minus one day and EndDate is now. The window is a full 24 hours, but it is shifted: it covers the tail of yesterday and the start of today up to the present moment. Taking DateTime.Now.Date for that branch fixes it. BeginDate becomes yesterday at 00:00 and EndDate becomes today at 00:00. The other branches keep DateTime.Now so a range ending today stops at this moment. I need to update the comment above them, which currently says every branch uses the current time. Whether EndDate at midnight is treated as an inclusive or exclusive bound depends on how Fifter builds its query, and I should check that. A test should pin both bounds to midnight for the 昨天 option.

In the update handler, ServiceConnect.SmsConnect.SendSmsAngin(model) sits outside the if/else. It runs after a success and after a failure alike, so the user sees ERROR0 and the message still goes out. I'll move the call into the success branch, after Fifter(). A failed update should then send nothing, and a test should confirm that.